Cookies never refill the board after a match. Three gameplay routines still throw NotImplementedException: the one that starts a cookie falling, the one that feeds new cookies in at spawn tiles, and the one that carries a cookie through a pipe. As a result a stage cannot settle after the first clear.

The wanted behaviour:
- A cookie falls in its tile's flow direction. When the way straight ahead is taken, it slides diagonally into an empty side tile.
- Empty spawn tiles receive new cookies. Their colours follow the stage's spawn ratios, and no new cookies enter a column while spawning there is paused.
- A cookie whose move passes a pipe comes out at that pipe's exit.

Today BM_Process_AutoMove, Process_SpawnBlock and BM_CheckPipeMoveCookie all throw. Nothing moves after cookies are cleared, and the first call into any of them breaks the game loop. The tile checks they depend on are being filled in alongside: BM_IsBlockTile, BM_IsCookieTile, BM_IsSpawnFromTile and BM_IsInMap. BM_CoiSpawnStop now sets and clears abSpawnStop per column. That gives me what I need to write these three routines.

Spawning needs a cookie that starts one step upstream of the spawn tile. I get that position by subtracting the flow direction from the spawn tile's row and column, so it is usually outside the map. BM_CreateCookie always writes into m_acCookie[iRow, iCol], which would index out of range for that position. It would also claim a board slot the cookie does not hold yet. I will move the pooling and sprite setup into a helper, BM_NewCookie, that only builds and places the cookie and returns it. BM_CreateCookie then just assigns that result to the board, so its callers see the same result as before.

For auto-move I take the tile's direction from BM_GetBlockDir and the straight target from BM_GetMoveTarget. If that tile is not empty, I try the two side directions from GetSideDirMoving, in order. A side tile is accepted only if it is empty and either is not on a spawn line or passes CanMoveCookieTile. This probably keeps diagonal slides from stealing tiles that a spawn column should fill. The order is meant to match BM_cCookie.IsMoveNextTileCookie, so the cookie's own idea of where it goes next agrees with the controller's. When a move is found, I clear the source slot, call BM_AutoMoveCookie and add the cookie to lMovingCookie. I do not write the board entry at the target here; arrival is left to the cookie.

Process_SpawnBlock refuses in three cases: the tile is not a spawn tile, the tile is occupied, or abSpawnStop for that column is set. With bSpawn false it is only a probe and returns true without doing anything. For the colour I draw a number from 0 to 99 and subtract each aiRatio entry for the spawn index (i1W_34 − 1), stopping once the number goes negative. While walking the entries I remember the last colour with a non-zero ratio, which covers the case where the ratios add up to less than 100. The kind defaults to 1 if every ratio is zero. The new cookie gets its iSpawnIndex and is sent moving from the upstream position onto the spawn tile.

For the pipe check, the tile next to the selected one in the flow direction must be inside the map. Its iD1_34 must be a valid index into m_asPipeInfo, meaning above zero and below the array length. BM_GetMoveTarget from the selected tile must land exactly on the given target. Only then do I snap the cookie's localPosition to the pipe exit. The x position is the exit tile X times TILE_SIZE, and the y position is the exit tile Y times TILE_SIZE, negated. Every other case returns false and leaves the cookie alone.

Tests should cover these points:
- Spawn colour frequencies follow aiRatio, including ratios that sum to less than 100.
- A paused column never spawns.
- A probe call changes no state.
- A blocked straight path tries the two side directions in the expected order and respects the spawn-line rule.
- BM_CreateCookie still fills the board slot.
- The pipe check returns false for pipe index zero, an index past the table, or a target that does not match.